The main form of the InteractiveLearn tool still carries designer default names for two of its components. The first column of the parameter grid is called Paramname1, and the form's tooltip provider is called toolTip1. The numbered suffixes suggest that more of each exist, or that they are leftovers, and that makes the code harder to read and search. Give both components descriptive names that match the rest of the form's naming. Runtime behaviour must not change: same header text, width, read-only state and tooltip texts. Also tidy a garbled comment on the step's parameter list so it reads clearly.

The form declares its controls at class level and builds them in the designer-style initialisation routine. Two of them still have default-looking names. The first text column of the paramlist grid is declared as Paramname1. It is constructed there, added to paramlist.Columns through AddRange together with Paramval and state, and configured in its own block: header text "Param1", Name "Paramname1", ReadOnly true, Width 80. The ToolTip is declared as toolTip1 and created with this.components. It is used in SetTipTexts for helpbut and settingsbut, and later in the routine that shows the questions database file name on qfilenamebut.

The problem is naming only. Nothing is broken, but "1" implies a series that does not exist, and the column name sits oddly next to Paramval. Renaming to Paramname and tooltips makes the roles obvious.

I will rename the field, not add aliases or wrapper properties. A second name for the same object would only spread the confusion. I also leave the header text "Param1" as it is. That string is visible to users, and changing it is a separate decision from a code-readability cleanup. The column's Name property should follow the field name, so it becomes "Paramname". That is the one rename with a runtime effect: anything that looks up the column by string, such as paramlist.Columns["Paramname1"] or a cell access by column name, would stop working. Before renaming I need to search the whole project for the old string literal, not just the identifier. Probably nothing uses it, since other code seems to go through the field, but I have to check. The identifier itself is compiler-checked, so any missed use of Paramname1 or toolTip1 fails the build rather than misbehaving.

Every place in this file has to change together: the two field declarations, the two constructions, the AddRange entry, the column's configuration block including its comment header, the two SetToolTip calls in SetTipTexts, and the one in the file-name display routine. If a designer resource file holds serialized properties keyed by component name, such as tooltip entries for toolTip1, it probably needs the same rename. That also needs a look, because stale keys would quietly drop settings. Event handlers on paramlist, such as the DragDrop and DragEnter hookups, reference the grid, not the column, so they are unaffected.

Separately, the step class has a comment on pList that reads "for every item can be ccc user_val =? correct_val". I will reword it to "for every item: user_val =? correct_val". This is comment-only and part of the same readability pass.

To verify, I will build and then open the form. The parameter grid should still show three columns with the first headed "Param1", read-only and 80 pixels wide. Hovering over the help and settings buttons should still show their labelled tips, and hovering over the questions file button should show the full database path. If there are UI tests, the useful check is that paramlist.Columns contains a column named "Paramname" at index 0 and that the tooltip text for qfilenamebut equals GetDBFileName().